The remote dental service factory cannot hand out the MIDAS segmentation, align-MIDAS segmentation or multi-tooth segmentation services. Callers who want segmentation or tooth auto-detection run against the cloud backend have no way to get one from the factory. They should get backend-backed implementations the same way they get the other remote services.

The factory derives from DentalServiceFactoryBase and overrides the Create methods with remote implementations built through a static ForInvoker(Invoker, this) call, as CreateModelRepoService does. The three segmentation services are not overridden here, so a remote caller gets no cloud-backed service for them. What the base class does instead probably needs a look. The remote classes are being written alongside this. RemoteMultiToothSegmentationService, for example, follows the usual pattern: it has a private constructor, a ForInvoker that checks the invoker provider for null, and its own mesh cache client. So each factory override is one line following the ModelRepo pattern. I pass the Invoker provider and the owner, not an invoked CallInvoker, so each service resolves the channel lazily.

The interfaces and the base factory probably need matching virtual Create methods. The new SegmentationTests show what the tests should pin down. A DentalServiceFactory pointed at a test backend must return working services: MIDAS segmentation turns a synthetic boxed jaw into labelled teeth and extracted tooth meshes, and align-MIDAS segments both jaws.